An animation with a zero Duration should finish on its first Step, but if that first Step lands in the same tick it started, it never completes and keeps running. The elapsed-time subtraction must also keep working when the tick counter wraps.

Step computes tickDelta from Environment.TickCount minus StartTick.Value. The comment says plain int subtraction gives the right elapsed time across wraparound. StartTick probably no longer holds an int, after a related change elsewhere. If so, the subtraction is promoted to a wider type and a wrap gives a huge negative delta. Casting the stored value to int keeps the subtraction in int arithmetic, so the wrap-safe behaviour holds. Other uses of StartTick still need a look for the same issue.

Dividing by a zero Duration gives infinity, which passes the >= 1f check. At the first tick the division is 0/0, which gives NaN. Every ordered comparison with NaN is false, so Stop never runs and the animation stays alive, contrary to the comment. I check float.IsNaN alongside the threshold rather than special-casing Duration == 0 up front, because that keeps the early stop in one place. A NaN progress still reaches the easing function and AdjustedPercentageComplete. What a NaN applied value does downstream probably needs a look, and clamping it to 1 may be worth considering. Tests should cover zero Duration stopping at delta zero and at a positive delta, and elapsed time across a TickCount wrap.